The logic that closes a device's UDP or TCP link and clears its connection-state flag is written out twice: once in the offline handler and once in the disconnect path that follows the USB check. The two copies have to be kept in step by hand, and a fix to one can easily miss the other. I want a single place that tears down the current device's network link, used by both paths, with no change in behaviour. The disconnect path's null handling of the device status should also be tidied.

Today two places in this client class tear down the current device's network connection the same way. If `_connType` is UDP, the code calls `UdpSend.CloseUDP` with the device's "ip" from `CSysMess.CurDevRow` and clears `_udpConnState`. If it is TCP, it calls `TcpSend.CloseTCP` and clears `_tcpConnState`. One copy sits in the else branch of the offline routine that takes `offLineAll`. The other follows the USB check in the disconnect code, as two else-if branches after `UsbDataSend.CloseUSB`. The logic is duplicated and will drift.

I'll pull it into a small private helper that holds both branches, and call it from each site. In the disconnect path the two else-ifs become a plain else that calls the helper. Because the helper itself does nothing when the type is neither UDP nor TCP, the outcome stays the same. I'm keeping the USB close outside the helper on purpose. The offline routine's else branch is already network-only, so a helper scoped to network links fits both callers. The helper still reads `CSysMess.CurDevRow["ip"]`, so it has the same reliance on the current row as the inline code.

In the same block, `dm` is checked for null twice: once to set `Online = false` and once to call `SetState`. I'll merge these into one null-guarded block placed after `_isDisConect = true`. This moves the `Online` assignment after that flag, which is harmless here because nothing between them reads `dm`. A test should check that both the offline and disconnect paths still close the matching UDP or TCP link and reset the right state flag, that USB still takes its own route, and that a null `DevMess` skips both `Online` and `SetState`.